When TNT answers a shipment request, the add-in does not recognise what came back. It looks for our own class names rather than the tags TNT actually sends, so parse errors and created shipments go undetected. Both should be recognised and handled.

After posting the shipment, the code picks a deserializer by searching the raw reply for "<ShipmentResponseErrorParse" and "<ShipmentResponse". Those are the names of our C# model types, not element names in TNT's XML. A real parse failure arrives under a parse_error element, and a successful creation carries a CREATE element, so neither branch fires on a genuine reply. The old success check had a second problem: as a prefix of the error type's name, it would also have matched that name. I am keying each branch on the tag TNT really emits, "<parse_error" and "<CREATE>". I am not switching to loading the XML and reading the root element, because that would be a larger change than this fix needs.

The middle branch that fills shipmentResponseErrorObject keeps its current condition, and I still need to check its marker against real error replies. The XmlRoot attributes on ShipmentResponse and ShipmentResponseErrorParse probably need to match these element names too, or deserialization will fail even once detection works. A test against the carriers stub should send back a CREATE reply and a parse_error reply and check that exactly the right object is filled in each case.